Several test classes each carry their own private copy of the same routine that asks the system for a free loopback port: SistemaTests, ServiciosAppTests and PresupuestosTests call it PuertoLibre, OrdenesTrabajoTests calls it PuertoCerrado, and the SMTP sink test helper inlines it in its constructor. The copies are identical apart from the name, so any fix or tweak has to be made five times and the names disagree. I want a single shared way for tests to get a free local port, used everywhere a test needs a server address or a port where nothing answers.

Today every place that needs a port opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the IPEndPoint, stops it, and hands the number back. SistemaTests uses this to build unreachable base URLs for citas públicas and aprobaciones, and a "127.0.0.1,port" server for the puestos connection test. OrdenesTrabajoTests uses the same routine under the name PuertoCerrado to point SMTP at a port that does not answer. ServiciosAppTests uses it to choose the approval listener's port, and PresupuestosTests uses it both for the approval port and for a closed SMTP port. SumideroSmtp repeats the body inline to pick a port for its aiosmtpd child process. So the same five lines serve two purposes: a port for a server the test starts, and a port where no server is listening.

I'll put one public static PuertoLibre on ProgramaDePrueba, since every one of these test files already works with that type, and give it a summary that names both purposes. Then I'll delete each private copy. I'm not making a separate test-utilities class: the shared fixture is already there and callers find it easily. Because it is static, SumideroSmtp can call it even though it has no ProgramaDePrueba instance. I'll fully qualify the System.Net types in the method, because ProgramaDePrueba probably lacks those usings. The ones left behind in the other files may now be unused, which is harmless but worth checking.

The behaviour stays the same, including its weak spot: between Stop and actual use, another process could take the port. For the tests that want an unreachable port that only means a rare false result, and the old code had exactly the same window, so I'm keeping the semantics rather than changing them here. The PuertoCerrado name goes away. The comment next to the closed SMTP port in PresupuestosTests already says the port is meant to be closed.

No new test is needed. What has to keep holding is what the existing tests check: the connection attempts still fail against an unanswered port ("✗ No se pudo conectar", the missing-email message), and the SMTP sink and approval listener still bind successfully. A full run of the test project is the check.